Several shared enums in the common namespace carry alias members that duplicate other members' values. EventType has TimeOff next to Timeoff, and DataOperationType has Edit, Update, Insert and similar names next to Add, Modify and Delete. ScheduleView and a few other enums do the same. The code that applies incoming data operations to the local scheduling dataset mixes these spellings, so it is hard to tell whether two names mean the same thing. Names produced from these values are also unpredictable. Each value should have exactly one name, and every caller should use it.

The code that applies data operations to the local dataset branches on two enums. It checks whether primaryOp.EventType is EventType.TimeOff, and whether a primary, embedded or employee operation's DataOperationType is DataOperationType.Edit. In the shared enum declarations, TimeOff is declared as equal to Timeoff and Edit as equal to Modify. So these comparisons work today only because the aliases share values with the canonical members. The same pattern runs through the inactive-schedule check, the add path, the edit path, the delete path (which compares pRow.EventType against a byte cast of the enum) and the employee edit path.

The problem is the aliasing itself. When an enum has several names for one value, which name Enum.ToString or Enum.GetName returns is not well defined. Logging, display text, or anything that round-trips a name can then show Edit in one place and Modify in another. Readers also cannot tell that TimeOff and Timeoff, or Edit and Modify, are the same thing without looking up the declaration. I want one name per value: Timeoff for EventType, Modify for DataOperationType, and likewise OneDay rather than Day for ScheduleView. I will delete the alias members and move every caller onto the canonical member.

I could keep the aliases and mark them obsolete. That would leave the ambiguous names in place and keep reflection-based naming unpredictable. It would also leave a warning to be fixed everywhere anyway. Deleting them is cleaner, because the compiler then points out every remaining use, and in this file each fix is a plain rename with no change in logic. I also considered pointing callers the other way, at TimeOff or Edit. But Timeoff and Modify are the members the aliases are defined in terms of, and the DataOperationType comments describe Modify-style database operations. So the canonical names are the right targets.

Values do not move. Timeoff keeps whatever number TimeOff aliased, and Modify keeps Edit's number. So the byte comparison against pRow.EventType still matches the rows already stored, and operations sent between client and server still carry the same integer. The place that needs care is any code that parses or serialises these enums by name, such as Enum.Parse on stored strings or configuration. A persisted "Edit" or "TimeOff" would stop parsing once the alias is gone. The removed DataOperationType comment mentions names used by the remoting operations and the server's update code, so those places still need a look to confirm they rely on values, not names.

Beyond this file, every other reference to a removed alias has to move too. That includes the timebar views' ScheduleView.Day default, the time-off business object's EventType property, the delete-procedure selection, the schedule builder's time-off handling, and the aliases on the recurrence, update-type and dataset enums. The build will list any I miss. I also want to check for switch statements that might have relied on an alias to reach a value, since those would fail to compile rather than misbehave.

A test should pin down two things. First, applying an add, a modify and a delete for a Timeoff primary event, and a modify for an embedded event and an employee, updates the dataset exactly as before, including deleting the time-off child row before its parent. Second, Enum.GetName for each affected value returns the canonical name, which guards against the aliases being reintroduced.